The story tests repeat the same two setup steps at every start: start the scenes, then wait two seconds for the boot. One test also hand-rolls the console capture boilerplate (swap Console.Out, try/finally, restore) just to check what a command prints. The same patterns are copied across the boot, shop and detective test classes too. The story tests should read as plainly as the other suites, with no repeated setup or capture plumbing, and with behaviour unchanged.

In the story tests, both the Story(level, tutorialSeen) helper and A_no_story_film_goes_straight_to_its_level begin with Scenes.Start() followed by Host.Seconds(2f). The test that checks SearchForWord builds its own StringWriter, swaps System.Console.Out, sends the message inside a try/finally, restores the console and then asserts on output.ToString(). BootTests has a private StartGame doing the same two boot steps, ShopTests has its own Boot, and DetectiveTests repeats the capture dance. Each class has grown its own copy. Since they all derive from GameTest, the shared base is the natural home. I'll add a protected static Boot() there and a Printed(Action) helper that captures and restores the console and returns the text. I prefer that to promoting one class's private helper.

In this file, both boot sites call Boot(). The search check becomes a single Printed call around the Send, and the Contains assertion on "in seq 2 / plane 0" then checks the returned string directly. The System.IO using goes away because nothing here needs StringWriter any more. The try/finally inside Printed still restores the console if the command throws, which keeps later tests from writing into a dead writer. ShopTests' own Boot would now hide the base one, so it becomes Shop(). The existing assertions stay as they are, and they are the check that each test still passes exactly as before.